Code in the jalbeVia interop layer can only use the COM wrapper classes directly, for example DataSamplingPropertyPageClass, DatumCheckerClass and DefaultFeatureLayerSymbologyClass. There is no coclass-style interface name to declare variables with or to instantiate through, which is the usual pattern for COM interop assemblies. Callers want to write `new DatumChecker()` and get an object typed to all of the interfaces the COM class implements, with the same COM identity as the existing class wrapper.

Today each COM class in this file has only a runtime-callable wrapper class (the ...Class types) carrying the Guid, ComImport and InternalCall externs. In standard interop assemblies each of these is paired with a coclass interface. That interface carries the default interface GUID, a CoClass attribute pointing back at the class, and inherits every interface the class implements. Without it, consumers have to reference the Class-suffixed type everywhere, and `new` on an interface name is not possible.

I'll add, just before each wrapper class, an empty interface named after the coclass. DataSamplingPropertyPage inherits the four esriFramework property page interfaces. DatumChecker inherits IDatumChecker and IDatumChecker2. DefaultFeatureLayerSymbology inherits ESRI.ArcGIS.Carto.IFeatureLayerSymbology. Each is marked ComImport, CoClass(typeof(...Class)) and TypeLibType FCanCreate. The GUIDs on these interfaces are the default-interface IIDs, so I have to take them from the type library rather than reuse the class GUIDs the wrapper comments warn about. I should probably also confirm that the wrapper classes themselves list these new interfaces among their implemented interfaces, so the cast from the class to the coclass interface succeeds.

The same pattern is applied across the sibling wrapper files for the series properties, selectors, dialogs and identify objects. The attribute spelling varies between files, either `(short)2` or the FCanCreate enum, but they mean the same thing. A test should instantiate each interface via `new` and check that the object is the matching ...Class type. It should also confirm that QueryInterface for each inherited interface succeeds on that object.